The dispatch handlers no longer build cleanly: bare references such as `Events` and `Logging` now resolve ambiguously or to the wrong thing. The code should compile again with its behaviour unchanged. `OfferBackup`'s optional audio argument should also read clearly as an override clip.

Across the project, short names like `Events`, `Staging` and probably `Logging` now clash with other namespaces or types. Elsewhere I am fixing this by qualifying call sites or adding a local alias. In this handlers file I would rather pin `Events` to `NexusDispatch.API.Events` and `Logging` to `NexusDispatch.Util.Logging` with using-aliases at the top than prefix every use. That keeps the bodies untouched and makes the intended target explicit in one place. I still need to check that every use of those names in the file really means the NexusDispatch versions.

`OfferBackup` takes an optional string named `sound` that, when non-empty, is handed to `SoundHandler.Play` after the backup request on the new fiber. I am renaming it to `overrideAudio` so it reads as an extra clip rather than the backup's own sound. The positional call stays as it is. Any caller that passes `sound:` by name must be updated, which still needs a search. A test should confirm that a null or empty value plays nothing and a non-empty value is played.